Two methods in the App.MarriageExam namespace store the result of JString.CallBackCode in a throwaway local variable named _s and then return it on the next line. This adds noise to the code. The methods should return the callback result directly, and their behaviour must stay exactly the same.

Both methods end the same way. A catch block puts JString.ReplaceAll(e.Message) into strMsg. After that, the code builds a string named _s with JString.CallBackCode(strCode, strMsg, "data", ...) and returns it at once. In the first method the payload is _json.ToString().TrimEnd(','). In the second, which sits just before the end of the region about building the where clause for the 孕优 statistics report, the payload is plain _json.ToString(). Nothing reads _s except the return, so the local variable only adds a line and a meaningless name.

I'll return the CallBackCode call directly in both places. The arguments, including the TrimEnd(',') in the first method, stay as they are. The order of evaluation doesn't change, so callers get an identical string in the success path and in the error path. No other part of the code needs to change. A test should confirm that each method still returns the same callback JSON when it succeeds, and that it still returns the same JSON carrying the exception message when it fails.